Several label-printing routines each carry their own copy of the page scale. The divisor for positions and sizes is 0.010416, stored under unrelated names such as convertValue, Tdpi, imgHandlered and pdfscalewidth. The page size uses a bare 96, and in this file it appears in two places: the PDF page and the print-image call. Readers cannot tell that these values describe one scale, and a change to one copy could quietly desynchronise page size from element placement. I want the scale expressed consistently and understandably across these routines, with the generated labels unchanged.

In this routine, positions and sizes from the template (xposition, yposition, imgheight, imgwidth, imgnewwidth, and the QR code width used for intSizeModulusQRCode) are divided by a local float called convertValue, set to 0.010416f, with a trailing comment of 1/96. The page rectangle is built from templateheaderwidth and templateheaderheight multiplied by a literal 96. Near the end, the same two header values are multiplied by 96 again before being passed to ConvertPdfToPrintImage. The existing comments already warn that the divisor and the multiplier have to stay in step, or elements drift on the page. Nothing in the code ties them together, though. One is a cryptic local name, the other is a number typed in twice.

The sibling routines have the same shape with different names: Tdpi, imgHandlered, pdfscalewidth, and repeated literal 96s. No single place says what the scale is, so someone adjusting one file or one call site would get no hint that the others depend on it. That is the real problem. The arithmetic is the same everywhere, but there is no shared vocabulary and no shared source for the page-size factor.

I will rename the divisor to inchesPerPoint in every routine. The name says what it is: the size in inches of one page unit at 96 units per inch. The page-size multiplications will read pointmultiplier instead of 96. That name has to resolve to 96 wherever these methods can see it. I still need to confirm where it lives and that it really carries 96, because otherwise every page size changes. I am choosing a rename plus a shared multiplier over two other options. One is replacing the divisor with multiplication by pointmultiplier. The other is computing the divisor as 1/96. Both would change output slightly: 0.5 / 0.010416 is about 48.003, while 0.5 × 96 is exactly 48. This step should keep every rendered position identical. Whether to unify the two factors exactly is a separate decision, and it needs its own look at real labels.

The edge cases stay as they are, and I should not disturb them. Empty fontsize, imgheight and imgwidth still become 0 before any division. Empty or non-numeric header sizes still throw during Convert.ToSingle, before any multiplication, so the swap to pointmultiplier does not affect that path. The QR branch still adds 0.25 to the width before dividing and rounding. The local newWidthValue inside the imgnewwidth check is computed and never used. Renaming its divisor does not change that, and cleaning it up belongs elsewhere.

The page-size edits cover two spots here: the document rectangle via resWidth and templateheaderheights, and the later templateheaderwidths and templateheaderheights handed to ConvertPdfToPrintImage. Both have to use the same name, or the print image could be sized differently from the PDF. The other routines need the same treatment, and the files not yet opened probably follow the pattern too. I should search for the remaining 0.010416 literals and for `* 96` across the project, so no copy is left behind.

A test should pin down behaviour rather than names. A header width of "2" must still give a 192-unit page. An xposition of "0.5" must still land at 0.5 / 0.010416, about 48.0. An empty imgheight must still give 0. The sizes passed to ConvertPdfToPrintImage must equal the PDF page dimensions. A byte-level or layout comparison of a generated label before and after the rename would catch any accidental shift.